The Gauntlet UI code for the roundtable repeats bare magic numbers. It uses 50 as the support threshold in two places: counting clan approvals and splitting nobles into supporters and opponents. It uses 3 as the number of draft proposals in the national summary. These values should live in one named place, so that the approval rule cannot drift between the two checks and is easy to tune later.

Right now the resolution code counts approvals with `s >= 50f`, and a comment says the support/oppose split below uses the same threshold. The noble list, which takes the five most influential clans, repeats its own `s >= 50f` to decide who goes into `support`. The national summary calls `DraftGenerator.BuildProposals(_kingdom, _state, 3)`. Nothing ties the two 50s together except that comment, so a change to one could silently leave the approval count and the displayed split out of agreement. I want both checks to read `RoundtableUIConstants.SupportThreshold` and the summary to use `RoundtableUIConstants.SummaryProposalCount`.

I'll keep the values the same: 50 and 3. I'll also keep the comparison as `>=`, so exactly 50 still counts as approval, which is what the comment promises. The comment can stay as it is. The constants class doesn't seem to exist in this file, so I need to confirm it exists somewhere in the project with those two members, a float threshold of 50 and an int count of 3, or add it. I'm leaving the top-five influence `Take(5)` alone for now. A test should check that a clan at exactly the threshold is both counted in `approveCount` and listed in `support`, and that the summary still asks for three proposals.